The photo zoom easing in SL_generic3DButton builds a throwaway Vector3 and assigns it in two steps every frame, which is noisy to read. This should be tidied so the movement toward the zoomed or normal position reads directly, with the behaviour staying exactly as it is.

Right now, when isPhoto is set, the code creates a zeroed Vector3 named tmp, then stores a Vector3.Lerp result in it and copies tmp into transform.position. It does this in both branches: toward zoomedPhotoTransform.position when zoomPhoto is true, and toward normalPhotoPosition otherwise. Both use Time.fixedDeltaTime * 7 as the factor. The temporary adds nothing. Vector3 is a struct, so assigning the Lerp result straight to the position gives the same value and allocates nothing new.

I'll inline the Lerp into each assignment and drop tmp. I'll keep the two branches and not fold them into one Lerp with a chosen target, so the diff stays small and the existing comment still sits on the zoom branch. Nearby classes (the input manager's Event temporary and the flashlight's redundant float cast) are getting the same kind of cleanup. A test only needs to confirm that the positions after each update match the current easing toward both targets.